Nothing checks how vessels are placed when a player arrives in a room where another player has already launched and moved them. Three things should hold. A vessel stands at the position the server last recorded for it, not where it was launched. A vessel launched in a different room does not appear. The Options menu's init-vessels button lists every vessel and, once one is picked, puts it back at its launch spot and tells the server. A regression here would scatter vessels or leave players unable to recover one, so the behaviour needs a test.

The existing vessel tests in VesselTests cover a single vessel whose kept position survives a reconnect. Nothing combines several vessels, room scoping and the reset option. I am not changing game code. I am pinning down what the client already does with "LaPo" launch messages, "VePo" position updates and the "InitV" reply. If any part of this turns out not to hold, that is a finding to fix separately, not something to work around in the test.

The scenario needs a second peer, Zed, who sets things up before Una arrives. Zed launches "Train" while in the Hangar room, then joins Spatioport. There Zed launches Vessel_Alpha at (1,0,2), moves it with VePo to (9,0,9), and launches "Navette" at (5,0,5). When Una arrives, Vessel_Alpha must be at (9,0,9), which proves the later position wins over the launch position. Navette must be at (5,0,5), and Train must be absent because it belongs to another room. Positions are compared with the existing Near helper and a 0.01 tolerance, as the neighbouring test does.

For the reset, I open Options, click Bt_InitVessels and wait a few frames for the list to build. I assert on the active ButtonMenuController entries under Panel_List_Vessels, trimmed and sorted. The expected set is Navette, Train, Vessel_Alpha and Vessel_Tour. So the list is not scoped to the room: Train shows up even though it is not in the scene. Vessel_Tour is probably a vessel present by default, since nobody launches it here. Sorting keeps the check independent of list order.

Picking Vessel_Alpha must move it back to its launch position (1,0,2), not to the origin or the VePo position. It must also send an InitV that Zed receives with shipID "Vessel_Alpha", which is what lets other clients follow the reset. As elsewhere, the test ends by asserting that no logged line contains "Exception", which catches silent failures while the list is built or the vessel is reset.